When I click a method's hyperlink button in the method grid, the source view sometimes jumps to the wrong method. This happens whenever the clicked row is not the grid's currently selected row. And if no source tab matches the method's file, a line still gets highlighted in whatever tab is open, which points at unrelated code. Clicking a method should always show that method's own line, or highlight nothing.

Today hyperMethods_Click reads the method from gridMethodNames.SelectedItem rather than from the button that was clicked. Clicking a hyperlink in a row does not necessarily make that row the grid's selection, so the file name and line number can belong to a different method. This is probably also why the summary insists the binding be the 'Method Name'. The fix is to take the MethodInfo from the sender's DataContext. I cast to FrameworkElement so I don't depend on the exact button type. Each row's button carries its own row item, so this is the row the user actually clicked, whatever the selection is. I'll reword the summary to say that too.

The second problem comes after the loop over srcContainer.Items. HightLightCode is called unconditionally with srcContainer.SelectedIndex. When no tab header equals methodInfo.FileName, the selection stays as it was, and the line number gets highlighted in another file's source. I'll guard the call so it only runs when SelectedItem is non-null and its header equals the file name. That covers both the no-match case and the case where no tab is selected at all. A test should click a row's button while a different row is selected and check that the clicked method's file and line are shown. It should also click a method whose file has no tab and check that the current tab is unchanged and nothing is highlighted.